The section editor dialog exposes the elastic section moduli as TopFiberRatio and BottomFiberRatio. These values are W_y,el at the top and bottom fibre (m_Wy_el1 and m_Wy_el2), which are section moduli and not ratios. The misleading names confuse anyone who reads or extends the profile code. The properties should carry names that say what they hold, and every caller should use those names consistently.

Today each place that opens the section editor copies m_Wy_el1 and m_Wy_el2 from the profile into TopFiberRatio and BottomFiberRatio. After the dialog confirms, it reads those properties back, rounds them with Math.Round, and writes them to the profile. The values are elastic section moduli (W_y,el), so "ratio" is simply the wrong word. I rename the two properties on the editor to TopSectionModulus and BottomSectionModulus. I keep the profile's fields as they are, which leaves the stored data and the rounding untouched.

A rename beats adding aliases. Aliases would keep both names alive and the confusion with them. This is a compile-time change, so every caller has to move in the same step. That covers this dialog handler and the other load and save paths: CurrentProfile, fr_sectionEditor, pef/kpro, profile_properties, and the form and d variants. The compiler will flag any I miss. Designer bindings or string-based references to the old names would not be flagged, though, so they still need a look. No test should see any behaviour change. A round-trip check should confirm that m_Wy_el1 and m_Wy_el2 survive opening and saving the editor, with top mapped to el1 and bottom to el2.